The COM port lookup walks the registry under SYSTEM\CurrentControlSet\Enum and opens a subkey at every level, but it never closes any of them. Each scan leaks registry handles, and the leak gets worse with repeated scans and with how many devices are enumerated. The handles should be released as soon as each key has been read, and the list of ports returned must stay the same.

Today the method opens the Enum key from Registry.LocalMachine and loops over each child. For subkey names that match the case-insensitive regex, it goes two levels further down, opens "Device Parameters", and adds the PortName value to comports. None of the opened RegistryKey objects rk2 through rk6 is disposed, so the underlying native handles stay open until finalization. Because the inner keys are opened inside loops, a single call can leave many handles open. rk1 is the shared LocalMachine root, and I leave it alone.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the indentation and the control flow exactly as they are. Each key is disposed at the end of its enclosing loop iteration or method scope, and that is early enough here. The project probably needs language version 8 or later, which I should confirm. Disposing a null reference in a using is allowed, but OpenSubKey can return null, and rk6 in particular can be missing. That null dereference is a separate issue I'm not changing here. A test should check that the port list returned is unchanged.